The node's accessor for its first incoming edge has an unclear name, YX3r, and it is used across tree, series-parallel, hierarchical and analysis code. Readers cannot tell what it returns. It should carry a descriptive name that matches FirstOutEdge, and every caller should move to that name.

In this file, two places reach the parent through node.YX3r. One is the early return that skips nodes with no incoming edge, so there is no parent connector to adjust. The other is the layer assignment, where the root, or any node whose YX3r is null, opens layer 0, and every other node goes one layer below the layer of YX3r.Source. The comments already call this the incoming edge. Only the name is opaque. The sibling accessor is already called FirstOutEdge, so FirstInEdge is the obvious counterpart. I would rather rename the member outright than add an alias, because an alias would keep the unclear name alive.

Behaviour must not change. The null checks and the parent lookups stay the same, and only the member name differs. Since this is a rename of a member on Node, every reference has to move with it. That covers the other layout, analysis and substructure files, plus any remaining callers, which probably still need a search. The compiler will catch any I miss. Existing layout tests should pass unchanged, which is enough to confirm the rename preserves behaviour.